When a game file's path contains a space, for example a game inside a "my games" folder, opening it in the configured external viewer should still pass the path to that viewer as exactly one argument. Otherwise the viewer can get a broken path and fail to open the game. This needs a test that locks in the behaviour.

The presenter's ExceExteranlGUI hands a game path to the program set in Settings.AppSettings.ExternalGUIPath, with ExternalGUIArgument as an extra argument. I still need to check how it builds the argument string. If it joins the path in without quoting, a path like ".../my games/game1.kif" arrives as two arguments. I want a test that fails when that happens and passes only when the viewer gets the whole path as a single argument.

The test copies game1.kif into a "my games" subfolder under the test dir. It sets ExternalGUIArgument to empty so that only the path is passed. The external program is a small shell script, made executable with chmod, that writes "$#" and "$1". The script writes to a temporary file first and then moves it into place, so the test never reads a half-written file. The test waits on ctx.RunUntil until the file exists, then asserts the two lines are "1" and the exact game path. This relies on /bin/sh and chmod, so the test probably only runs on Unix-like systems.